At the final choice, Jim's shot at himself fires whenever A is held. It does not wait for a fresh press, so an A still held from earlier picks an ending on its own. Pressing X together with A can also take two choices in one frame. Each choice should come only from a new press, and only one choice per frame should count. Endings 6 and 8 should also raise the "White.AllDead" event.

Just before the A check, the input code sets m_game.m_a_pressed back to false on every frame. That defeats the guard: the check for !m_game.m_a_pressed always passes, so a held A, or one left over from an earlier screen, unlocks ending 6 or 8 at once and starts ShootSelf. Y has the right form: m_y_pressed is cleared only in the else branch when Y is not down. I am dropping the unconditional reset so A works the same way, and I still need to confirm that A's flag is cleared on release. The second problem is that X, A and Y are tested one after another in the same frame. A choice taken earlier in the frame therefore does not stop a later one. Taking a choice leaves m_show_input false, so I am adding m_show_input to the A and Y guards. That is simpler than restructuring the branches into an else-chain, and it reuses state that already means "awaiting a choice."

Separately, the case 6 and case 8 branches that unlock those endings and activate m_triggers[1] should also raise "White.AllDead". I still need to look at what handles that event. A test should set m_a_pressed, hold A, and check that m_show_input stays true. It should then press X and A together and check that ending 6 stays locked and that the active trigger leads to ShootOW.